In the main window code, the helper that handles the Ctrl+Shift rotate shortcut is named in camelCase, unlike the PascalCase method naming the rest of the class probably follows. It should be renamed to match the convention so the code reads consistently and naming-style analyzers stop flagging it.

The method ctrlShiftRotate takes a KeyEventArgs and returns whether it consumed the key. It strips Meta from the modifiers, requires a shown document and exactly Shift plus Control, and otherwise returns false. The key handler calls it after skipping TextBox sources and before checking whether pagesPanel has keyboard focus, so the rotate keys work even while the pages panel is focused. Its lowercase name is the only problem. Nothing about its behaviour needs to change.

I'll rename it to CtrlShiftRotate and update the single call site in the key handler. It's a private instance method, so a reference search should find every use. I still need to check other partial parts of MainWindow and any XAML or reflection-based references. I won't add a wrapper or an alias under the old name, because that would just keep the inconsistency alive. No test is needed beyond confirming that it builds and that Ctrl+Shift rotation still fires with focus in the pages panel.